Importing an angle mate from an older design file holds the new mate under the generic mate-operation type. As the design code moves to design-specific types, the flag setters called after construction should be reached through the design mate type, so this import keeps building and keeps setting the mate's flags.

The importer stores the angle as a new named angle parameter in the parameter table. It builds an AngleMateOperation from the current import workspace, the mate type, the two proxies, that parameter and null. It then sets flags such as setAligned afterwards, because that constructor does not take them. The local variable is typed as com.renvonix.design.ops.MateOperation. Related code is being narrowed from generic workspace types to DesignWorkspace, so I will type this variable as DesignMateOperation, which is probably where the design-side setters live.

I keep the constructor call and its arguments exactly as they are and change only the declared type. Typing the variable as AngleMateOperation would also work, but the design-level type seems the natural one for the shared setters. It also means no casts are needed at each call. I still need to check that every later use of mate, including where it is handed on or registered, accepts a DesignMateOperation. I also need to check whether other mate importers in this converter declare MateOperation in the same way. A test should import a file with an angle mate and check three things: the result is an angle mate, the aligned flag is carried over, and the new angle parameter appears in the design's parameter table.